The INI-style reader and the section-editing routine each call the section-header parser twice on the same line, once to test it and once to use it. I want each line parsed only once, with no change in behaviour, so the loops are easier to read and do less redundant work.

In both loops, the lookup that returns a key's value and the later one that tracks `inSection` and `sectionEnd`, each trimmed line goes through `SectionName` to see whether it is a header. The result is then thrown away and `SectionName` runs again to assign `current` or to compare against `section` with `Is`. It is probably a pure function of the line, so the second call just repeats parsing work and clutters the condition.

I'll store the result in a local `name` once per iteration and use it for both the null check and the assignment or comparison. The other way would be a helper that returns a flag plus the name, but a local variable is smaller and keeps the control flow exactly as it is. The key branch (`KeyName`, the substring after '=') and the `break` when a second header appears while `inSection` is true stay as they are. Existing tests for reading a value, for the first-match-wins case, and for section boundaries when writing should pass without changes. One worthwhile check is a header followed by another header, to confirm that `sectionEnd` still points right after the matched header.